When a test's queued dialog action throws, the exception escapes from a message-loop callback and the modal dialog stays open. The test then hangs or crashes instead of failing cleanly. A failing action should close its dialog and make the test fail with the original error attached.

Right now the timer handler finds an open form of the expected type, marks it handled, dequeues its action and runs it with f.BeginInvoke(action, f). This way it runs from the message loop, so message boxes the action opens are answered too. That callback is inside whatever loop is pumping, usually the modal ShowDialog under test. If an assertion or lookup in the action throws, nothing catches it. It probably goes to the WinForms thread-exception handling instead of to xUnit, and the dialog stays up, so the test can block forever waiting for the modal to return.

I'll keep running the action through BeginInvoke, but wrap it in a try/catch. On an exception I keep the first failure (failure ?? ex) so a later error can't mask the root cause. I also set f.DialogResult to Abort, which ends the modal loop. I won't rethrow inside the callback, because that brings back the same escape path. Instead, Dispose stops the timer and then throws a new Exception with the first failure as its inner exception, so the using block fails the test. A test should pin down that a throwing action both closes the dialog and makes Dispose throw with that exception as the inner one.